In the player scene's placeholder prefabs, the lobby navbar's gift and award buttons open nothing, because the fields that name their target screens come out as empty strings. The gift list also seems to lose its buy button when it clears and refills its cells, and the gift, present and award lists have nothing to clip cells that scroll outside the view. Because of this, the social tests for gifts and awards cannot reach those screens the way a player does. Pressing those navbar buttons should open the matching screens, and the lists should behave like real scroll views.

When the scene builds a placeholder for a component, it walks the component's fields with reflection. Every unset field gets a blank value. A string gets "", an array gets an empty array, and anything else gets a default instance. That blank works for most text. It does not work for EVRONIANavBarLobby.m_screenGift and m_screenAward, which hold the names of the screens their buttons open. With an empty name the navigator probably has nowhere to go, so the gift and award flows in the new social tests stop at the navbar.

The file already keeps small lookup tables keyed by class or by "owner class.field": one of nested children, one of extra components placeholder art carries. I'll add another of the same kind for string values, keyed by t.Name plus "." plus f.Name. The unset-string branch then becomes a GetValueOrDefault lookup that falls back to "". Every field not in the table still gets exactly what it gets today. I could hard-code a check for the navbar type inside the reflection loop, or have the tests poke the screen names in by hand. The first would clutter a generic loop. The second would not show how the program itself reaches these screens. I still need to confirm that t at that point is the type the field belongs to, and not a derived type, so the key matches.

The gift list needs two more fixes. I'll add an entry to the nested table pairing GiftBuyButton with GiftsPlace, by analogy with the category cell's counter-in-badge entry. That should keep the buy button as the list's first cell, so it probably survives when the list clears its cells. I should check how the nested table is consumed to be sure the pair is read in the right order. The gift, present and award lists also get a RectMask2D through the extra-components table, so their scroll views clip cells the way the real art does.

A test should press the navbar's gift and award buttons after the scene has finished sliding in, and confirm the matching screens open. It should also confirm that the gift list still holds its buy button after a refresh, and that each of the three lists carries a RectMask2D. A quick check that some other unset string field still comes out as "" would guard the fallback.